The team system code casts values to int before passing them to the red-dot registration and the dungeon-enter request, even where the called methods probably already take those types. The casts add noise and could hide an unwanted narrowing if a type changes later. They should go, with no change in behaviour.

Right now `Initialize` registers a hint node by calling `HDManager.GetHDID((int)SystemId.TEAM)` as the parent of `GetHDID(12)`. `EnterScene` calls `OnTeamUpDungeonEnter((int)ManagedSingleton<TeamData>.Ins.SceneCfgID)`. No other file changes with this, so `GetHDID` probably already has an overload or parameter type that takes `SystemId` directly. `SceneCfgID` is probably already an int, or converts implicitly to whatever `OnTeamUpDungeonEnter` expects. That makes both casts redundant. I drop them and leave the literal `GetHDID(12)` alone.

The edge case is overload resolution. I still need to confirm that the `SystemId` path of `GetHDID` gives the same ID as the int path. Otherwise the team node would attach to a different parent. For `SceneCfgID`, the compiler is the safeguard: if it were wider than the parameter, dropping the cast would fail to build rather than truncate. A test should check two things. The team hint node should register under the same parent ID as before. Entering the dungeon should send the same scene config ID as before.